The tool only handles one _pb2.py module per run, and -o is taken as a literal file name. I want to point it at a folder and get a .proto for every module in it. One bad module should be reported and skipped, not stop the run. -o should accept either a folder (existing or not yet created) or a file path. Without -o, the .proto should be named the same way no matter how the module is laid out. Bad switches such as a bare -o or -w:x should print a clear message naming the switch and write nothing.

Today the module-layout test runs the plain sample and each alternative layout with explicit -o file names and compares the two outputs. That proves they agree, but not what a user gets by default. With the new output rules I can assert more directly. Running any layout with no -o should write sample.proto next to it, equal to SampleProto. That name probably comes from the descriptor's own file name rather than the module's file name, since the layout variants have different module names.

For -o I need to tell a folder from a file. An existing directory such as "out" should receive sample.proto inside it. A path ending in a .proto name should be written as exactly that file. When the source is a folder, -o:new/protos must work even though neither directory exists yet, so the folder gets created rather than treated as a file name. Passing "." as the source should process every _pb2.py in it. Each module gets a "[done] name" or "[error] name" line. A module whose DESCRIPTOR is None must not stop the others. The cross-file case matters too: other.proto has to keep its import "sample.proto" line, so a module that depends on another in the same folder still resolves.

Error reporting needs care. ErrorInvalidParameter currently prefixes a dash to the name it is given. I am dropping that prefix so the message shows the switch as the caller passes it, and the callers probably need a look so the output still reads "Invalid parameter. -o" and "Invalid parameter. -w". A lone -d with no source should print "Error: no source defined".

The tests should pin down four things: the default output name, folder-versus-file handling of -o, batch runs with a broken module mixed in, and the switch error messages. For every error case they should also check that no sample.proto was written, so a rejected command leaves no partial output.